The code that fills in the "SETUP VALUES" section of the exported data text file splits the first setup word into two bytes. It then tests individual bits of those bytes to report Interlock Bypassed, GPU Enabled, Aircraft Connector Insertion, Plug Temp and Output Mode. The two bytes are held in locals named only Byte1 and Byte2, so it is hard to tell which half of which word each flag comes from when checking it against the unit's setup bit layout. The names should say what they hold. Output must stay exactly the same.

Right now the method reads Module1.DataTextFileTable.Rows[11][1]. It masks that value with 255 into Byte1, and shifts it right by 8 then masks with 255 into Byte2. Byte1 bit 16 drives "Interlock Bypassed". Byte2 bits 1, 2, 8 and 16 drive "GPU Enabled", "Aircraft Connector Insertion", "Plug Temp" and "Output Mode", each written as a Yes/No or Enabled/Disabled style string into column 4 of rows 2 through 5. The logic is fine. What bothers me is that Byte1 and Byte2 carry no meaning. Anyone checking a flag against the setup bit map has to work back through the masks to see that Byte1 is the low byte of setup word 0 and Byte2 is its high byte.

I'm going to rename them setupWord0LowByte and setupWord0HighByte. That ties each one to its source cell and its half of the word. I thought about pulling out named bit constants or a small helper that returns Yes/No for a mask. That would change more lines than needed and could introduce mistakes in a section whose exact output people probably compare by eye. So I'm keeping it to a rename. The expressions, masks and strings stay exactly as they are.

The risk is low, but it's easy to miss a spot. Every use of the old names has to change, and that means the four high-byte checks plus the single low-byte check. A leftover reference would break the build, so at least it can't hide. I also need to be sure nothing else in the method reuses Byte1 or Byte2 further down, for example for later setup words. If something does, it still needs a look and a matching rename, or else the old name has to stay valid there. Conversions and Operators calls stay untouched, so the object-typed arithmetic keeps working the same way.

For a test, I'd feed a known value into Rows[11][1] with a mix of bits set in both bytes. Then I'd check that rows 1 through 5 of columns 3 and 4 come out with the same strings as before the rename. Two values with all flags set and all flags clear would fully cover both branches of each check.